The code in the view model that builds the equipment display list uses unclear local names, `succ` and `succ2`, for the strength and cardio rows it creates. A reader cannot tell what these variables hold or how they differ. They should be renamed to say what they are, so the strength and cardio loops are easier to read and maintain. Behaviour must stay exactly the same.

Right now the method makes a `GroupViewModel` for strength with ID 0. For each strength machine it builds one `DisplayItemViewModel` from the machine key and its list of exercise IDs, and adds it to `_displayEquipItem`. It then walks the cardio machines and builds one `DisplayItemViewModel` per exercise ID under that machine's cardio group. The two locals holding these new items are `succ` and `succ2`. Those names are unclear and hide the key difference: one strength row per machine, but one cardio row per exercise. I rename them `strengthItem` and `cardioItem`. Each is declared once at the top of its section and only used inside that section's loop, so every use has to change with it.

I could also move each declaration into its loop or drop the null check after `new`, which can never fail. I am leaving both alone so this stays a pure rename with no chance of changing behaviour. Neither local leaves the method, so no other code depends on these names. Existing tests that check the number and order of items in `_displayEquipItem`, grouped by strength and cardio, should still pass unchanged.